In the TeamPlay code, many local variables have cryptic names such as `d`, `h`, `tmp`, `c`, `FS`, `charMax` and `dbfSkill_0`. They make the code hard to read and review. The wanted outcome is that these locals say what they hold, with behaviour left exactly as it is.

In this panel, both the open routine and `OnToggleValueChange` fetch the push settings from `PlayerPrefManager.instance.GetPushInfo()` into a local called `d`. They read its "activity" entry: to set `_togPush.value`, and, in the toggle handler, to compare it with `UIToggle.current.value`, log it, and call `SetPushInfo` and `ParseInstall` when they differ. The logic is fine, but `d` gives no hint of what it holds. I am renaming it to `pushInfo` in both methods. The rest of the TeamPlay cleanup follows the same pattern: `h` becomes `props`, `tmp` becomes `nameData`, `c` becomes `npcCount`, and so on.

This is a pure rename of locals. No field, method or public name changes, so callers elsewhere are unaffected. The string key "activity" and the "True" comparison stay as they are. A test only needs to show that behaviour is unchanged: the toggle reflects the stored push setting when the panel opens, and flipping it still saves the setting and calls `ParseInstall` only when the value actually differs.